The device model source files in ZenbeFen.Components.BrinoLin.DeviceModel carry many using directives for BrinoLin namespaces they no longer reference. The clutter hides their real dependencies and triggers unused-import warnings. The files should import only what they actually use, with behaviour unchanged.

This file imports three BrinoLin namespaces that I believe nothing in it references: Extension.Common.CA, Extension.EDDDataTypes.UIAction, and the TriggerActionKernel.TriggersActions namespace under DeviceApplicationModules. The rest stay, including the parent DeviceApplicationModules namespace, Frameworks.DataObjects and the EDDFGTypes alias. Removing unused directives is a compile-time cleanup only. The one risk is an extension method or a type name that resolves only through one of these namespaces. So I'll let the compiler and IDE analysis confirm each removal instead of guessing from names. If a type turns out ambiguous or missing, I keep that directive.

The same cleanup applies across the sibling device model files. Some import dozens of unused namespaces, such as Showcase.FDI, WAO constraints and Globalization. Those get the same treatment while keeping the directives still in use there. There is no behaviour to test here. The check is a clean build of the project, with no new errors or warnings and the existing tests still passing.